The network server wrapper can target messages only by connection index. It gives no way to reach whichever client is playing a given player number. It also cannot drop every client at once or say whether any client is connected. Multiplayer flows need all three: routing per-player messages, tearing down a session cleanly, and deciding whether network work is needed at all.

Today NetworkServerWrapper keeps its clients in a connections list. SendPerConnectionIndexMessage compresses the message with Compressor.CompressStringGZip, walks the list, and sends to the first entry whose ConnectionIndex matches. Each NetConnectionData also carries a PlayerNumber, so a per-player send can take the same shape, matching on PlayerNumber and stopping at the first hit. I'll keep the IsServerRunning guard and the break, so a player who appears on several connections still gets exactly one copy. When nothing matches, nothing is sent.

For teardown I'll reuse the private KillConnection rather than duplicate its cleanup. I loop while the count is above zero and always kill element zero. That only terminates if KillConnection removes the entry from connections, which I still need to confirm. A foreach would throw once the list is modified. The connected check is simply a count above zero. Tests should cover three things: the per-player send reaches only the first matching connection, killing all connections leaves the list empty, and the connected check is true when the list is non-empty and false after that.